When the data layer rebuilds its cached sets (SetSoortContact, SetVerrichting, SetSoortRuiter, SetSoortKeuring, SetKeuringsUitslag and the equivalent sets in other managers), the rebuilt list is wrong. Only the first cached entry is recreated, and it keeps its query but loses its OrderBy and Options. Callers that then look up a set with a non-empty order or options find no match and get a fresh, unloaded set instead of the cached one. Every cached entry should be recreated with the same query, OrderBy and Options it had before, so lookups behave the same after a rebuild.

Each of these managers rebuilds its cache the same way. It walks the existing manager list (MyListSetSoortContact, MyListSetVerrichting and so on) and, for each entry, builds a fresh set with parentIsObjectManager set to true. It then builds a matching Mgr wrapper marked Loaded false with ReferenceCount 1, and the new objects go into a new list. New instances are made on purpose, because callers outside the data layer may still hold the old sets and must keep them untouched.

The loop condition is the first bug. It reads `i < Count & newSetX == null`, and the body assigns newSetX on the very first pass, so the condition fails on the second check and the loop ends after one iteration. A list of five cached sets comes back with only the first one rebuilt. The comment above the loop says this outright, that the loop runs only while the variable is still null. Using `&` instead of `&&` makes no difference here, since both sides are plain boolean expressions with no side effects. The other files have the same pattern, some written as while loops with `&&` or `&`, and all of them stop after one entry.

The second bug is that only Query reaches the new set (through Q) and the new Mgr. OrderBy and Options stay at their defaults. The comments in these files say the lookup treats unset values as "", so any caller that passed a non-empty order or options never matches the rebuilt entry again.

The smallest correct fix is to drop the null test from the loop condition and copy OrderBy and Options alongside Query, onto both the set and its Mgr. I will not reuse the old Mgr objects or patch them in place, even though that would keep all the fields for free, because the existing comment explains that fresh instances are needed for outside holders. Loaded false and ReferenceCount 1 stay as they are. The newSetX variable can stay declared outside the loop; after the change it just holds the last set built, which matters only if later code uses it, and that is worth a quick check. An empty list still skips the loop entirely. If an old entry has a null OrderBy or Options, copying the null should be harmless if the lookup really does treat unset as "", but I want to confirm that in the lookup code.

The same edit has to be made in every manager that uses this pattern: the five in this file, plus SetBericht, SetDerde, SetCorrespondentieIn, SetReceptWaarschuwing, SetMedMut, SetAORTAControle, SetDiagnose, SetMelding and any others with the same template. The comments that describe the old behaviour ("only the query is carried over", "the loop runs only while…") are now wrong, so I will rewrite them to say that all three keys are carried over.

For tests, I will fill a manager with several sets whose query, OrderBy and Options all differ, then trigger the rebuild. The new list should have the same number of entries in the same order, each with matching Query, OrderBy and Options on both the set and the Mgr, Loaded false and ReferenceCount 1. The sets should be new instances, not the old ones. A lookup with a non-empty order and options that matches an entry past the first should return the rebuilt cached set and not create another. An empty list should still rebuild to an empty list.